The chart indicator classes use local names that say nothing about what they hold. In the DeMarker-style indicator the computed result sits in a generic `newValue`, and the per-bar high and low extensions use underscore-prefixed locals (`_extMax`, `_extMin`) that read like fields. Sibling indicators have the same kind of problem with `newValue`, `list`, `temp`, `k2`, `cValue` and `pValue`. I want these locals renamed so each one says what it holds, with no change at all to any computed value. That makes the indicator code easier to read and review.

Today each bar after the first computes the rise of the high over the previous bar, `data.High - klines[i - 1].High`, and the fall of the low, `klines[i - 1].Low - data.Low`. Each is clamped at zero and pushed into `extMaxBuffer` and `extMinBuffer`, and bar 0 takes the else branch. The ratio `SmaMax / (SmaMax + SmaMin)` is guarded so it yields 0 when the sum is zero. That ratio is stored in `newValue`, written into `computeItem` under `ResultList[0].Name`, and used as the `DrawWordModel` value. The logic is fine. The names are the problem: the underscore prefix on `_extMax` and `_extMin` is the usual convention for private fields, so a reader may take them for class state, and `newValue` hides that the number is the indicator's output.

I'll rename `_extMax` and `_extMin` to `extMax` and `extMin`, matching the buffer names, and call the result `dem`, since it is the DeMarker reading. I'm choosing plain renames over reshaping things, for example pulling the clamp into `Math.Max`, because this work should touch naming only and keep each expression character for character, so review stays trivial. The same pass covers the other indicators: `dpo` for the detrended close, `sarList` and `distance` in the SAR class, `resultIndex` instead of `k2`, and `currentValue` and `previousValue` in the up/down bar logic.

None of the new names should clash with existing members in those classes, so that is worth checking. Behaviour should be identical. Existing indicator tests, or a snapshot of `ComputeList` over a fixed kline series, should give the same outputs, including 0 for bar 0 and for flat stretches where both averages are zero.